When a Logo invoice line is built, the item's second-unit conversion factor (CONVFACT1 times CONVFACT2) is read as a whole number, so fractional factors get rounded. For items whose units convert by a non-integer ratio, the unit conversion written to the line is therefore wrong. The factor should keep its exact fractional value everywhere it is read.

At this point the code reads the product CONVFACT1 * CONVFACT2 for the item's LINENR=2 unit line through sqlsorgularım_logo.sqloku_sorgu and passes it to Convert.ToInt32 into conv1. Convert.ToInt32 rounds to the nearest integer, so a factor such as 2.5 comes out as 2, and the unit conversion is distorted. The same pattern shows up in other invoice builders (carp, katsayi, konvfattoplanAD, UNIT_CONV1), and those are being switched to double along with this one. The smallest fix is to read the value with Convert.ToDouble into a double. Keeping the int and rounding explicitly would just swap one lossy choice for another. Decimal would also be reasonable, but double matches the sibling sites.

Convert.ToDouble still throws on an empty or non-numeric result, the same as Convert.ToInt32, so failure handling around here stays the same. Convert.ToDouble on a string follows the current culture, so a decimal separator that doesn't match the query output probably needs a check. I still need to look at where conv1 is used later, such as the UNIT_CONV field assignments, to make sure nothing there still expects an int. A test should check that an item with a fractional CONVFACT product keeps the exact value on the line, and that integer factors come out unchanged.